The Presentation element parsers still take the old XmlParser wrapper and reach the underlying reader through its Reader property. The rest of the library is moving to InternalXmlReader, whose underlying reader is exposed as XmlReader. CommonViewProperties, the p:cViewPr reader, has to accept that type so its callers and the child parsers it hands off to all share one reader object. Parsing behaviour must stay exactly as it is, including the varScale handling and how scale and origin children are picked up.

CommonViewProperties now has an internal constructor that takes an XmlParser and passes it to Parse. Parse reads varScale from the current node with parser.Reader.GetAttribute, so the reader has to be sitting on the p:cViewPr start tag. It then loops. A p:scale start element is handed to new Scale(parser) and a p:origin start element to new Origin(parser). The loop tries to break on the p:cViewPr end tag, or on the element itself if it is empty, but it compares LocalName against the prefixed name, so the break never matches and it always calls Read. A missing or empty varScale leaves variableScale false.

The related element classes are switching to InternalXmlReader and reach the raw reader through its XmlReader property, so this class has to follow. The constructor and Parse change signature, and every parser.Reader becomes parser.XmlReader. Scale and Origin get the same object, so their constructors probably need to accept InternalXmlReader as well. The code that builds CommonViewProperties, probably the view-properties parser, has to pass the new type. Those places still need a look.

I am leaving the loop structure and the element-name and namespace comparisons unchanged so behaviour stays identical. That includes elementName being the prefixed "p:cViewPr" compared against LocalName, since fixing that would be a separate behavioural change. A test should pin down two things. First, varScale is parsed when present and stays false when absent or empty. Second, scale and origin are both populated and the reader ends on the closing p:cViewPr, so the caller continues past it correctly.